When a player claims a finished PvP tournament from a place that has no prize, the claim should pay out nothing and still be sent to the server, so it is marked as claimed. Right now this case has no test. It needs one so a regression here can't slip through unnoticed.

The reward panel is built with a ranking and a place through RewardPanel.Init. For places inside pvp.json's prize table, credits are granted and a pvp_claim command is sent. For places beyond the table, which per the config comment reaches place 10, the behaviour is probably to grant nothing. What I can't yet rely on is that the claim is still sent. If it were skipped, the server would keep offering an unclaimable reward. I need to check whether the current code actually sends it before I treat this as test-only.

The test boots past the tutorial and takes the finished ranking as one less than PVPCommunicationManager.currentRanking. It initialises the panel at place 11 and asserts that the player's credits are unchanged. It then waits until the server player's commands include a pvp_claim whose ranking is the finished one. Checking the ranking, and not just that some claim exists, pins the claim to the right tournament. Place 11 is the first place past the table.